Tests that start the game more than once in a single run see state left over from earlier starts. The contract registries held by App.Common and App.IngameVisibleOnly keep entries from the previous boot. Each boot in a test should begin with empty registries, so that restarts and separate tests stay independent.

Before calling Host.Boot, the test harness runs every type initializer in the MainManager assembly that has one and has no open generic parameters. The idea is to put static state back to a fresh start. I don't think that is enough for static readonly fields. Re-invoking a type initializer is not guaranteed to leave a readonly static holding a new object. The runtime may give the field the same instance again, and that instance still carries the old contents. So the Contracts registries on App.Common and App.IngameVisibleOnly can keep contracts from an earlier boot, which probably affects tests like the restart in AccountTests.

I don't want to give up on re-running initializers, because that still resets everything else. So after that loop I'll also clear the two registries by reflection. I'll read the non-public static field Contracts on each type. Then I'll take every non-public instance field of the registry object and clear it as an IDictionary. This assumes every such field is a dictionary. If the registry type ever gains a field that isn't one, the cast fails, so its layout still needs a look. A test should boot, restart, and check that each resolved contract belongs to the new boot.